Every map test class in the test suite carries its own private copy of the helper that reads the current mission title from the map's event manager, and some also repeat a "talk to this entity" helper. The copies drift and add noise. The mission lookup and the talk step should live in one shared place that every test uses. Separately, the Ch6Map3 check that the squad and the rescued survivor walk off the map fails without saying why. When it times out, the failure should show what each remaining entity is doing.

Right now this Chapter 6 test class, like the prison, Chapter 4 and university classes, declares its own `Mission()` that returns `Map.CurrentMap.MapEventManager.MissionTextTitle`. The code is identical everywhere. The Chapter 4 and university classes also each carry an identical private `Talk(Entity)` that touches the entity, presses Enter, asserts that `Map.Conversation.IsRunning` with a "no conversation with" message, and then runs `PressAThrough`. Every class already holds the shared `fixture`, and `fixture.Map` is the same `MapManager` these helpers go through, so the fixture is the obvious owner. I'll put `Mission()` and `Talk()` on the fixture, delete the local copies, and call `fixture.Mission()` and `fixture.Talk(...)` at each use.

The body of `Talk` moves unchanged, including its assertion and message, so no test's behaviour shifts. I'll keep the local `Map`, `Inv` and `Squad()` shorthands as they are. They are small, and the mission and talk helpers are the only duplicates moving to the fixture. I also need to look for any other test class that still defines its own `Mission()` and switch it over too. Otherwise it keeps compiling with a stale private copy. In the university class, `System.IO` looks unused once that class is trimmed, so its using can go.

The second issue is in `Ch6Map3`. After the exit key card is picked up, the survivor and the squad are meant to walk back to where the player came in and disappear. The test moves the player to (20, 5) and calls `fixture.WaitFor` for up to 3000 on the condition that `Squad()` is empty and entity list 7 no longer holds `survivor`. When that wait runs out, it probably reports only that the condition never held. That tells me nothing about whether an ally is stuck on a tile, lost its move target, or cannot update.

Rather than make `WaitFor` itself take a diagnostic callback, which would touch every caller, I'll write the wait out locally. The loop runs up to 3000 single frames through `fixture.Frames(1)` and exits early once the condition holds. After it, an `Assert.True` re-checks the same condition. Its message joins, for every entity still in list 7, the name, `PositionTile`, `PositionToMoveTo`, `AIOrder`, `IsAlive()` and `State.CanUpdate`. The loop checks the condition before each frame, so if the allies are already gone it runs no frames and moves straight on. The success path stays the same as before: the test goes on to open the keypad door at (24, 5) into Ch6Map4.

What this has to pin down: each chapter test still asserts the exact mission titles it asserted before, such as "Find your way into the warehouse", "Make your way through the warehouse", "Find the missing patrol", "Find a way out of the warehouse" and "Find a working truck and escape", now read through the fixture. The Ch6Map3 departure check must still require both an empty squad and the survivor's removal. When it fails, the message should carry enough per-entity state to show which ally stayed behind and why.